Each time the control re-renders its SVG source into a raster for the current size, it assigns a new image and abandons the previous render without disposing it. Resizing or reloading therefore leaks GDI image handles and memory. Every SVG render the control creates should be released once it is replaced or the control's images are cleared.

Right now ReleaseImages disposes only _ImgOrg, and its own comment says the SVG render assigned to Image is deliberately left alone. In the resize path, when _SvgOrg is set, the code computes nw and nh from Width, Height and Padding, then assigns SvgToImg.GetImg(...) straight to this.Image. Nothing keeps a handle to the bitmap the control created, so the earlier render is never disposed. I can't dispose whatever this.Image holds, because a caller may have assigned that image and still own it. So I'll keep a private _ImgSvg that tracks only renders the control made itself.

On re-render I store the old _ImgSvg, create the new one, assign it to Image first, and only then dispose the old one, so Image never points at a disposed bitmap. I skip disposal if GetImg returned the same instance. ReleaseImages will dispose _ImgSvg too, null it, and update its comment. One open risk is that ReleaseImages could run while Image still references _ImgSvg, so the call sites need a look. A test should resize repeatedly and check that each previous render is disposed while the current Image stays usable.